Buttons placed in the sidebar's button collection with Insert don't behave like those placed with Add or AddRange. Selecting an inserted button never raises the sidebar's selection handling, and changes to its shared config are never propagated. All three ways of adding a button should work the same.

Right now Add and AddRange put the button in the underlying List and then subscribe the collection to it: ButtonSelected goes to ButtonSelectedCallback and CommonConfigChanged goes to OnCommonConfigChange. Insert only calls List.Insert. The doc comment even says Insert "adds without subscribing". So an inserted button is in the collection but invisible to selection tracking and config sharing. That looks like an oversight, not a deliberate choice. I'll have Insert hook up the same two handlers after List.Insert and rewrite the comment so it lists Insert with the others. Using the same delegate construction as in Add keeps all three paths uniform. I should still check whether removal unsubscribes symmetrically, because inserted buttons now need that too.

For the test, the existing selection test can add its second button with Insert(0, ...) instead of Add. It should then assert that clicking that button still raises bar.ButtonSelected with the right button. That proves the subscription really happens on the insert path.